Camera coverage drawing is wrong in two ways. First, when a camera has a named lens, the field of view is built from every FoV sub-component, not only the one for that lens. This shows up clearly when cameras with several lenses are combined. Second, the outline drawn for a camera's field of view is not closed, so the filled regions come out wrong. Each lens should contribute only its own field of view, and each "Overall Coverage" region should have a single closed boundary.

In the cleanup step I build the lineList by connecting uniquePoints[i] to uniquePoints[i + 1] for i up to Count − 2. That leaves out the segment from the last point back to the first. The resulting CurveLoop is therefore open, and the region built from it is probably not the closed hull I expect. The fix is to loop over all Count points and connect each one to the point at (i + 1) % Count. That closes the loop with no special case for the final segment. The points should already be distinct, so no segment should degenerate. I'd still like to check that fewer than three points can't reach this code.

For lenses, fovFamilyString already becomes "FoV_DORI_2" for "Lens 2", but it is only used in the error message. The foreach unions the solids of every sub-component, so each lens also picks up the other lenses' cones. I'll filter the sub-components by name when lensName is set, and keep the old behaviour when it is empty. The existing comment needs updating to match. The test should use an empty model with no floor, so nothing clips the hull. It should place one one-lens camera and one two-lens camera and assert three "Overall Coverage" regions, each with a single boundary.